When a player wins a level, the success panel judges the result against the next level's rank goal rather than the goal of the level just raced. For example, a 5th place that meets level 1's goal is shown as a failure if level 2 needs 4th or better. The panel should judge every race by the level that was actually raced.

ShowSuccessPanel compares PaiMing["Player"] against the required paiming of Guanka[GuankaLevel - 1], reading GuankaLevel from PlayerPrefs at the moment the panel opens. The problem is that Player.SuccessSaiPao has already raised GuankaLevel by one when the player meets the goal. So the panel reads the following level's entry. If that goal is tighter, a race that was won shows as a loss. The condition is <=, so rank 5 passes a goal of 5 but fails a goal of 4. Re-reading PlayerPrefs here can't be fixed with a simple offset, because the level is only raised on a win.

Instead, I'll keep the goal that SuccessSaiPao already looks up before it unlocks the next level. I'll store it as a public field, mubiaoPaiming, on Player, and have the panel read it through GameManager.instance.pl. This only works if SuccessSaiPao runs before ShowSuccessPanel, which probably still needs a look. The player's entry in PaiMing must also exist, as before. A test should start a level-1 race that finishes 5th, where 5th meets level 1's goal but not level 2's, and check that the win panel and the "第5名" result are shown.